In the address-saving flow, the success and failure lambdas passed to GoogleAPI.PlaceDetails use the auto-generated parameter names arg1 and arg2. A reader cannot tell that arg2 is the resolved place in one callback and a status in the other. The parameters should have names that say what they hold, so the callback is easier to read and maintain. Behaviour must stay exactly the same.

Right now, when a partial address is selected, the code creates a TravelerAddress if needed and calls GoogleAPI.PlaceDetails with the PlaceId. The success lambda copies Road, Number, City, PostCode, Country, Latitude, Longitude, PlaceId and FullAddress from arg2 into the address, then switches to the UI thread to update the map view. The failure lambda shows the generic API error alert on the UI thread. Both lambdas name their parameters arg1 and arg2, which hides the fact that the first is a request identifier and the second is either a placemark or a status code. I'll rename them requestId/placemark on the success side and requestId/statusCode on the failure side.

This is a rename only. I won't change the callback signature, add typed delegates or touch the RunOnUiThread handling. The names are local to each lambda, so nothing outside these callbacks has to change. One thing to check in GoogleAPI is that the first argument really is a request id and the failure's second argument really is a status code, so the new names don't mislead. The failure lambda still ignores both values. No new test is needed. Existing behaviour, where the fields are filled from the place details and the error alert appears on failure, should still hold, and a compile confirms no stray references remain.